The dialog test helper only works with the basic plug-in form. Every test callback receives a frm_Plugin_Base, so a test cannot reach controls that exist only on a derived form without casting. The next tests drive the general invoice plug-in, whose dialog has fields for the invoice number, payment term, account selection and total amount. Those tests need to be written against that form's own type. The existing receipt tests must keep working exactly as before.

Today Ausfuehren takes an Action(Of frm_Plugin_Base). A timer polls Application.OpenForms for the first visible frm_Plugin_Base and passes it to the callback. That is fine for the receipt plug-in, because its tests only touch members on the base form: BriefdatumDateTextBox, BetreffTextBox, ButtonOK and ButtonAbbrechen. Controls such as RechnungsbetragTextBox are reached by name through Element(Of TextBox).

The invoice tests need RechungNummerTextBox, ComboBoxFrist, KontenAuswahl1 and RechnungsbetragTextBox directly on frm_Plugin_RechnungBase. Casting inside every lambda would be noisy, so I am making the helper generic, constrained to frm_Plugin_Base. The timer then searches OfType(Of T) and hands the callback the typed form. A nice side effect is that the search only matches a form of the expected type.

Type inference from a multi-line lambda with an untyped parameter will not work here, so each call site has to name the type argument. In this file that means the three receipt calls become Ausfuehren(Of frm_Plugin_Base). Nothing else in these tests changes: NeueQuittung, the reopen test and the "OK stays disabled with no items" test keep the same bodies and assertions. Any other existing caller of Ausfuehren probably needs the same explicit type argument, so I still need to check the rest of the test project. These receipt tests already pin down the unchanged behaviour. If they still pass with the explicit base type, the generic lookup finds the base dialog the same way as before.